The main menu has entries for BSE Charts, Export To Excel and Details → Security/Contract, but clicking them does nothing. The same actions already work from the market watch itself. The chart and export items are on its context menu, and double-clicking a last price shows the security or contract details. Users expect the main menu items to act on the active market watch and its selected scrip in the same way. The BSE chart should start for that scrip. The watch should export to Excel. The details window for the selected security or contract should open.

The main window wires many menu events to handlers, such as DeleteScrip, ListFormula and Charts. BSECharts_Clicked, ExportToExcel_Clicked and DetailsSecurityContract_Clicked have no handler, so those items are dead. The work they should do already lives on frmMultiLegMW. mntChartForBSE_Click launches the BSE chart for the selected row, and mntExportAsCSVViewOnly_Click does the Excel export. The security or contract lookup is different: it is inlined in the grid's double-click path under the "LTP" branch. That branch picks ShowSecurityDetails, ShowContracts, or one of the per-exchange Show*Contracts calls, based on gintCurrentSegment and the exchange id of gstrFNOExchange.

I'll add three handlers on frmMDI that forward to gfrmActiveMarketWatch, and only when it is non-null and not disposed. That way the menu does nothing rather than throwing when no watch is open. For the two context-menu actions I can call the existing click handlers directly, passing Nothing and EventArgs.Empty. For details, copying that long segment/exchange ladder into the main window would be a second copy to keep in sync. Instead I'll move it out of the double-click handler into a public ShowSecurityContractDetails method. The "LTP" branch will call that method and so behaves exactly as before. The menu handler will call the same method. All of this relies on the selection globals, such as gstrCMSymbol and gstrFNOSymbol, having been set by a row click. If nothing was ever selected, the method runs with whatever those globals hold. I'll keep the existing guard and not invent new behaviour for that case.

Tests should drive the menu handlers directly after selecting a row through the grid's OnItemClicked, since a click is what sets the selection. A small helper waits for the active watch to have rows, finds the row whose key matches, and clicks it.

For BSE Charts, the chart executable is resolved from the current directory. The test will point the current directory at the startup path, then look for a running process whose command line contains Chart.exe followed by the scrip key. Afterwards it kills that process and restores the directory. It should also check that gobjServerSocket is set.

For export, the test waits for getExcelWorkSheet to exist and checks that a known cell holds the expected symbol.

For details, the test selects an equity scrip and checks that gfrmDetailsSecurityContract is a visible Search.frmSecurity whose title starts with "Security Details - " followed by the expected symbol and series.